The configuration tool's GOOSE export and tab handling break when it runs outside a Windows-only environment, such as under the new automated UI tests. The simulator project path, the per-IED iedmap.cfg output and the mappingsave.cfg cache cleanup are all built with backslashes, so on other platforms the export writes to the wrong place and the cache file is never found. Switching to the GOOSE or SMV tab also relies on tab positions, which can silently fill the wrong page. Exports, cleanup and tab refreshes should behave the same on every platform.

Right now the export code overwrites ProjectUtil.project.ProjectPath with the Documents folder plus a backslash-separated path to GOOSESimulation.simprj. It then cuts that path at LastIndexOf('\\') to get the project folder and appends "IEDName (AccessPoint)\iedmap.cfg" for both cloneDoc.Save and updateVarIndex. Every branch, success, failure and finally, builds "Obsaro\mappingsave.cfg" the same way before checking File.Exists and deleting it. On a runtime where backslash is not a separator, all of these names become single odd file names rather than nested folders. Save then writes one oddly named file straight into the Documents folder, not into a folder beside the .simprj. The cache file check also misses, so the file outlives the export.

My fix is to use forward slashes throughout. Windows accepts '/' as a separator, so one literal form works on both platforms. It also matches what the main form and the SCL parser now use for the same simulator folder, the macmap.cfg path and the schema path. If one file used slashes and another backslashes, they would point at different places on non-Windows runs, and the export would no longer land where frmMain searches with Directory.GetFiles for iedmap.cfg. I could use Path.Combine instead. But the surrounding code relies on string slicing with LastIndexOf, and keeping one explicit separator makes that slicing predictable.

There is one edge case to check. The Personal folder prefix itself may contain backslashes on Windows, which gives a path with mixed separators. That is fine because the suffix I append always contains '/'. LastIndexOf('/') therefore lands just before GOOSESimulation.simprj, and the folder part is the same as before. The comment about the target folder having to exist still holds, and I am not changing that behaviour here.

The tab handler compares tabMain.SelectedIndex against (int)TABS.GOOSE and (int)TABS.SMV. That only works while the enum matches the designer's tab order, and nothing enforces that match. If a page is added, removed or reordered, the wrong page gets filled, or nothing gets filled. I will compare SelectedTab against the actual page fields instead, pageGooseSub for GOOSE and tabPage2 for SMV. I need to confirm in the designer that tabPage2 really is the SMV page, because the name doesn't say so. Whether the TABS enum is still used elsewhere also needs a look before anyone removes it.

The using for Obsaro.Win.Forms.DisplayUtils can go. That assembly is probably not available to the test build, and nothing in this file should still need it. The compiler will confirm this once the reference is gone. Other files need matching work: frmMain's tree handling, its load path and map search, and the parser's paths. Those are being adjusted alongside this file, so the separators stay consistent across the tool.

The tests run every body on one STA thread and drive dialogs. They should pin down three things. First, a successful export writes iedmap.cfg inside a folder named "IEDName (AccessPoint)" next to the .simprj, and that file has already been rewritten by updateVarIndex. Second, mappingsave.cfg under the Obsaro folder is gone after both a successful and a failed export. Third, selecting the GOOSE page and the SMV page by page object fills the matching publisher and subscriber details and leaves the other pages alone.